Several client views name their Loaded handlers after other views, for example OrderPartsView's handler is HistoryInfo_Loaded. The remark backing field is also misspelled as _reamrk. These copy-paste names mislead anyone reading or searching the code. Each name should match the view or property it belongs to, with no change in behaviour.

In OrderPartsView the constructor subscribes HistoryInfo_Loaded to Loaded, and that handler only awaits OnActive on the OrderPartsViewModel taken from DataContext. The name probably came from copying another control, and it makes a search for HistoryInfo handlers turn up the wrong class. In the view model, Remark is backed by a field spelled _reamrk. I am renaming the handler to OrderPartsView_Loaded and the field to _remark. Both are private, so nothing outside the class can depend on them. The subscription and the method have to change together, or the build breaks.

I am making the same kind of cleanup in OrderLog, the MigicMotor configuration view and PelnenixUpdateLog, so every handler is named after its own class. Behaviour has to stay exactly as it is. The Remark property name is unchanged, so bindings are unaffected, and SetProperty still raises change notifications through the field. A successful build and a quick load of each view are enough to check it.